Saving slide labels into the content folder makes the slideshow think its deck changed, so it reloads whenever labels are edited. Label saves should not count as deck changes, while real content changes such as adding a slide image still should.

Right now `LocalFolderContentSource` hooks a FileSystemWatcher to `OnFolderChanged`, and that handler raises `DeckChanged` for every event under the folder. `SlideLabelStore` writes its labels file into that same folder, and it probably writes through a temp file first, so a single label save fires events for both slide_labels.json and slide_labels.json.tmp. Each of those turns into a spurious deck reload. I could move the labels file out of the content folder, but its location is probably relied on elsewhere. Narrowing the watcher's filter would also drop real changes. The simplest fix is to return early in the handler when `e.Name` is one of those two names. Renames reach the handler too, and `e.Name` on a rename is the new name, so matching both names covers a write-then-rename pattern. I also need to update the class summary to mention the exception.

The test should save labels through `SlideLabelStore(folder).SetLabels`, wait about a second, and assert `DeckChanged` has not fired. Then it should touch a slide file under decks/d and assert the event does fire within the timeout. That proves the filter is specific to the labels file and does not silence the watcher altogether.